The 2021 wage tax calculation gives wrong results in several cases. Childless-supplement handling turns the employee's care insurance rate negative, or adds to it, once children under 25 are counted. Pension payments (VBEZ) are not handled on the same scale as regular wages. Other pay is only taxed when multi-year pay is also present. Church tax on other and multi-year pay just repeats the regular church tax. The displayed care insurance amount also checks the wrong flag for the childless surcharge. The results should follow the official rules so payroll figures can be trusted.

In MPARA the employee care insurance rate PVSATZAN starts at 0.022 or 0.017. When PVZ is 1 it gets 0.006 added for the childless. Otherwise the code computes PVSATZAN - PVA + 0.0025. PVA is a count that getPVA derives from KinderUnter25, so one child makes the rate about −0.98. With no children, 0.0025 is added instead of nothing. The rule is a 0.25 % reduction per PVA step, so the right form is PVSATZAN - PVA * 0.0025. With that, PVA 1 gives 0.0145 from 0.017 and PVA 0 leaves the base rate alone. The ordering note stays as it is: getPVA must still run before MPARA. I also rewrite the comment so it no longer presents the broken arithmetic as intended.

The entry method multiplies RE4 and WFUNDF by 100 after CheckVariablen passes and divides them again at the end. VBEZ is not scaled, yet it is probably combined with RE4 in the yearly conversion (MRE4JL divides by 100), so pension amounts end up off by a factor of 100 against wages. I will scale VBEZ next to RE4 and WFUNDF and unscale it next to them at the end. I still need to check every use of VBEZ in the private routines to confirm they all expect the scaled value and none of them already compensates. The summary comment has to list VBEZ as well, because it shares the rule that an early exit after the scaling leaves the value scaled.

MSONST only calls MOSONST and the follow-up steps when both SONSTB and MBV are non-zero. That is wrong: a one-off payment without multi-year pay, or the reverse, produces no extra tax at all. The test has to be an OR. I need to check that the other branch only resets the other-pay results, and that MOSONST and the multi-year steps behave when one of the two inputs is zero. The doc comment changes with it.

For church tax, ASt_KircheS and ASt_KircheV call F_KSt with JBMG, the same as ASt_Kirche, so all three fields always match. The other-pay and multi-year church tax should be based on their own assessment bases, BKS and BKV, which are probably set inside MSONST and the multi-year routine. Applying KStProz / 100 to them directly is simplest. I still need to confirm that BKS and BKV are in euros at that point, not cents, and that they are zero when there is no such pay, so the fields drop to zero.

The care insurance helper near the end decides on the 1.2-point childless surcharge by looking at Kinderlosenzuschlag, while MPARA uses PVZ. These can probably disagree, so the displayed ASt_PV would not match the rate used in the tax calculation. Switching the helper to PVZ keeps one source of truth. I should look at where PVZ gets its value, so that it is set before this helper runs.

Tests should pin PVSATZAN for PVZ 0 with PVA 0, 1 and 2, and for PVZ 1. They should check that a pension amount (VBEZ) changes the yearly tax by the expected euro amount and that VBEZ has its input value again after the run. They should show that SONSTB alone, and MBV alone, each produce non-zero other-pay tax. ASt_KircheS and ASt_KircheV should be compared with BKS and BKV times KStProz over 100, and shown to be zero with no other pay. ASt_PV should change with PVZ, not with Kinderlosenzuschlag.